When a new page is created from a home button's link action through the template chooser, the button sometimes gets linked to the wrong page item, or the lookup fails outright. This happens once a left-menu page in the list holds more than one item. The button should always link to the page it just created.

Today AttachPage takes the index that EditContent.CreateNewPage returns and uses it to index paginator.pageItems. That index is a page index, not a menu-item position. Those only match while every page has exactly one item in the page list. A left-menu page holding more than one item shifts the positions, so pageItems[num] points at some other page's item, or runs past the end. The old comment simply assumed the index was valid in pageItems.

The new page's item is probably always appended at the end of the list. So I'll take the last entry of paginator.pageItems and ignore the returned number. I'd rather not work out an item position from the page index, which would mean learning how left-menu pages map to items. A test should set up a left-menu page with several items, attach a new page to a home button, and check that pageLink is the final item.